The attached LinkerDecoratorTemplate property does not round-trip. A template set on an element through SetLinkerDecoratorTemplate is not what GetLinkerDecoratorTemplate returns for that element. The getter can also throw when the element's first visual child is not a UIElement. Both accessors should work on the same element, so a set value can be read back reliably.

Right now GetLinkerDecoratorTemplate starts with a fresh UIElement. If the element is non-null and has visual children, it swaps in VisualTreeHelper.GetChild(element, 0) cast with "as UIElement". The getter therefore reads the attached property from the first child, not from the element. SetLinkerDecoratorTemplate writes on the element itself, so the two are asymmetric and a value set on an element comes back as the default (or whatever the child carries). When the first child is not a UIElement, c becomes null and GetValue throws.

The fix is to read from the element directly. I keep the existing fallback: for a null element, read from a fresh UIElement, which yields the property's default. Reading from the child and writing to the child would also be symmetric, but it would depend on the visual tree being built, and the setter's current target is the natural owner of an attached property. With the child lookup gone, VisualTreeHelper is no longer used, so the System.Windows.Media using can go. The setter's comment should now say it writes where the getter reads. Tests should pin down three things: set-then-get on the same element returns the same template, a null element returns the default, and an element whose first child is not a UIElement no longer throws.